Tests that answer Mono's file dialogs sometimes hang. If the test fills in the file name and closes an Open or Save dialog while the dialog is still making image thumbnails, nothing moves again. The tests should be able to answer file dialogs without ever locking up.

Today the test helpers treat a FileDialog as ready as soon as they see it. They set the file name and then close it, either by clicking Save or by invoking OnClickOpenSaveButton. On Mono, the dialog's file view makes thumbnails on a separate thread. That thread holds a lock while it waits on the dialog's thread, and closing the dialog needs that same lock. A close that lands during a thumbnail therefore deadlocks. I can't change Mono, so the helper has to keep thumbnails from running when it closes the dialog.

I'll reach through mwfFileView to its thumbCreator and set that object's private "stopped" flag. A thumbnail already in progress can still finish, so the first call only requests the stop and returns false. The helper then waits and retries on a later tick, and only proceeds once "stopped" was already true. If there is no creator at all, the helper proceeds right away. The three dialog-answering spots in the tests each need this gate. A test should answer an Open dialog in a folder of images repeatedly without hanging.